The regular N-dimensional grid source misreads its minimum and maximum values on machines whose locale uses a comma as the decimal separator. The values then come out wrong or fail to parse. Grid definitions should read the same on every machine, whatever the regional settings.

The source builds a RegGridND from comma-separated strings. It splits the minimums and the maximums on ',' and checks each count against the sizes. It then converts each piece with double.Parse(bits[i]), which uses the current thread culture. In a culture such as German, "0.5" either fails to parse or is read with the dot taken as a group separator. So the same saved definition gives a different grid, or an exception, depending on the user's regional settings. Because the list itself is split on commas, a comma decimal separator can never work in this format. The only consistent reading is the invariant culture with a dot decimal.

Passing CultureInfo.InvariantCulture to both Parse calls fixes this, and it needs the System.Globalization using. Changing the split character instead would break existing stored definitions. Parsing of sizes probably deserves a quick look for the same culture dependence. A test should set the thread culture to something like de-DE, parse "0.5,1.25" style inputs, and check the exact minimums and maximums.